The email trigger's settings show raw enum values for connection security, proxy type and similar choices, so users see internal names instead of readable text. Each option, such as no security, the SOCKS and HTTP proxy kinds, and default, needs a friendly display label.

The resource class in the BelveNex.Resources.Triggers.Email namespace holds static string properties, such as ErrorAutoDiscoveryFailed1, along with the EmailTriggerIcon. It has no text for enum choices, so wherever the email trigger lists security modes or proxy types, the user probably gets the bare enum member names. I'll add labels in the same expression-bodied style: "No security", "Does not matter", "Default", "No proxy", "SOCKS4", "SOCKS4a", "SOCKS5" and "HTTP". Keeping them here beside the existing error strings, and not hardcoding them at the call sites, keeps all user-facing text in one place.

I'm calling the default entry EnumLabelDefault1, which follows the numbered naming already used by ErrorAutoDiscoveryFailed1, probably so it doesn't clash with a similar name elsewhere. The enums or their display attributes still need to be pointed at these properties, and I need to check that part. A test should confirm that every member of the proxy and security enums maps to a non-empty label.